The test helper that runs sqlite3 against the test database returns nothing and discards what sqlite3 prints. Tests can therefore set up rows but cannot check what the application stored. The new author tests need to query the database and compare the printed result.

Today `Sql` builds an argument from a script path (as a `.read`) or a raw statement. It starts sqlite3 with only standard error redirected, waits, and asserts a zero exit code using the error text. Standard output is not redirected, so a SELECT's result goes nowhere useful. The author wizard tests need to assert things like the full row stored for a new author and the count of authors after a rejected nickname. The simplest route is to keep sqlite3 as the single way to reach the database and make `Sql` return a string instead of void.

I redirect standard output as well. I read it to the end before reading standard error, then return it trimmed so the trailing newline doesn't break equality checks such as "1" for a count. Reading both streams in sequence could in principle block if stderr fills first, but these queries are small. Existing callers that ignore the result keep working. Tests should pin the default pipe-separated row format and a single-value COUNT.